The DWG thumbnail preview accepts any file as if it contained a thumbnail, because the check for the image marker always succeeds. Files without a valid marker then get parsed as garbage. A preview should appear only when the marker really matches, and otherwise stay empty.

The preview reader reads 16 bytes after the thumbnail pointer and compares them to the expected marker with `cBM_SENTINEL.ToString() == bytesCheck.ToString()`. For a byte array, `ToString()` returns only the type name, so both sides are always equal. The condition is therefore always true. The reader then goes on to take `overallSize` and the section entries from whatever bytes follow. The `iCON_SENTINEL` check further down has the same flaw.

I'll compare the bytes element by element with LINQ's `SequenceEqual`, which needs `System.Linq` imported. It is shorter and clearer than a hand-written loop or converting both arrays to strings. If `ReadBytes` returns fewer than 16 bytes near the end of the file, `SequenceEqual` simply returns false, which is the behaviour I want. A test should write small .dwg-named files with a BMP section and a PNG section and check that each shows an image. It should also write one file whose first marker byte is altered and check that it yields no image.